The element that draws the form's own caption buttons (minimize, maximize, close, help) is named WindowButtonsElement2. That name suggests it is a second version of WindowButtonsElement, but that class holds an MDI child's buttons in the tab row. Readers keep mixing the two up. Give the caption element a name that states its role, and keep its behavior unchanged.

WindowButtonsElement2 is an XRibbonElement that handles the caption hit codes (HTMINBUTTON, HTMAXBUTTON, HTCLOSE, HTHELP) and sends WM_SYSCOMMAND for context help. Its own remarks already say that WindowButtonsElement belongs to the MDI child in the tab row and that this class is the form's caption. RibbonLayoutPanel holds one of each, _pnlTitleBar and _pnlWindowButtons, so the "2" suffix misleads at exactly the place where both sit side by side. I'm renaming the class to CaptionButtonsElement. I'm not merging it into WindowButtonsElement, because the two have different jobs. Adding comments only would leave every use site just as confusing.

Since this is a pure rename, everything else stays as it is. That covers the constructor taking IRibbonItem and the members that tests touch, such as MinimizeButton, MaximizeButton, CloseButton and RenderStyle. Every reference has to move together: the type and constructor in RibbonLayoutPanel and BackstageDropDown, their TitleBar and SystemButtons properties, AppButtonDropDown.TitleBar, the type check in RepeatButtonElement2 that forces hot tracking under the caption buttons, and the MDI test that reads ribbon.Root.TitleBar. The existing test should still compile and pass, and that is the check I need. I'll also grep for the old name in strings or comments.